Two bugs in the sunrise/sunset and town-picking code. On days when the sun rises but sunset cannot be computed (polar edge cases), the dark/light calculation crashes or returns nonsense instead of treating the day as all dark or all light. Also, choosing a town from the suggestion list wipes the cached times and reopens suggestions, as if the user had typed. Both should behave sensibly.

Today the sun-times method calls Calc for rise and set. It handles a NaN rise as "dark" and a positive-infinity rise as "light". It never checks the set value, though, and goes straight to su!.Value. So if the sun rises but sunset comes back NaN or infinite, that value flows into Local and produces a bogus time. A null set would throw. I'll add the matching guard on su: any non-finite set returns the same (date, date, label) shape as the rise guards, NaN meaning "dark" and infinity meaning "light". That mirrors the existing convention instead of inventing a new one.

Second bug: the suggestion-pick handler saves the town, hides picks and calls ShowTimes. Then it sets townBox.Text = t.Name, which fires TextChanged. That handler clears cache and rebuilds suggestions, undoing the pick. A simple picking flag around the assignment, checked at the top of TextChanged, is the least invasive fix. Unhooking and rehooking the lambda would be messier. A test should pin down two things: a pick leaves the cache populated with picks still collapsed, and a location whose sunset is non-finite yields the correct label without throwing.